When a device services server has no com device and receives a fast-write size request (command 0x1E), it still switches into fast file-write mode. It then waits for a direct receive that never comes, and its normal loop stalls. It should answer the request and keep processing.

Today the fast-write size handler calls SetDirectRx on m_pComDevice only when m_pComDevice is not null. It sets m_bFileWriteFastActive unconditionally, though. On a server with no com device the flag goes true, but nothing will ever fill m_anFileBlockCompressed. Whatever checks that flag probably keeps the main loop waiting on a transfer that cannot arrive. The fix is to set the flag inside the same null check, next to the SetDirectRx call, so fast mode is entered only when a direct receive is actually armed. I also considered rejecting the command outright without a com device, but answering and carrying on matches the intent better. Resetting m_nFileBlockLenCompressed and building the reply stay where they are.

The test builds a server with no com device and feeds it a 0x500|addr object whose first byte is 0x1E and whose second byte is 100. It expects ProcessCanRxObject to return true, a reply on 0x480|addr, and 0x1E echoed in the first byte.